In FinishTrigger, the flag that decides whether the player cleared the level is called isLevelOrSpeed1. The name says nothing about what it means and misleads anyone reading the finish logic. It should be renamed to describe "level passed", with no change in behaviour.

When the Player collider enters the finish trigger, a bool is computed. Because && binds tighter than ||, it is true on level 1 with at least 15 flags, or on any level with at least 25 flags. In any game mode other than slalom it is then forced to true. When it is true, GameManager.level goes up, maxFlag is set to 25 and skier.flagCounter is reset. The name isLevelOrSpeed1 is unclear; it suggests a level-or-speed check that does not exist. I'm renaming it to isLevelPassed in all three places it appears: the declaration, the non-slalom override and the if. I'm not regrouping the expression or otherwise changing the condition, and the comment above it still describes the precedence correctly.

The same clarity pass also renames misspelled or vague locals elsewhere: postion in SkierFollow, heigth and curve in GameManager, one and two in RoadChange, and the tutorial string names in Skier. Those renames are local too. A test should pin down that behaviour is unchanged. On level 1, 14 flags fails and 15 passes. On level 2, 24 fails and 25 passes. Outside slalom, the level always advances.